The whole-currency entry misreads amounts when the device uses a culture where "," is the decimal separator, such as French. The user's input can be parsed in a way that differs from how the amount is displayed. Typed amounts should be interpreted the same way they are displayed, in en-CA format, whatever the device culture.

In InputMaskWholeCurrencyMaterialEntryBehavior, the handler strips "-", "$" and "," from entry.Text and then calls decimal.TryParse with no culture, so it uses the current culture. Formatting back uses "C0" with en-CA. On a culture like fr-FR, "." is not the decimal separator, so "2.5" is probably read as something other than 2.5, or rejected and cleared. The display side is already pinned to en-CA, and the parse side is not. That mismatch is the bug.

I'll pass NumberStyles.Number and a new en-CA CultureInfo to TryParse so parsing matches display. I'm not switching to InvariantCulture, because en-CA is already the display culture and keeping both sides the same is easiest to reason about. The comment needs updating, and the file probably needs a System.Globalization using if one isn't there already. Tests should set CurrentCulture to fr-FR and check that "2.5" becomes "$2" and "3.5" becomes "$4" under banker's rounding, and that text that won't parse is cleared.